In this firing script, the helper that turns an angle into a force shares its name with the public `beraksi()` firing method. It is confusing to have a void action and a vector-returning calculation under the same overloaded name. Local variables that hold forces are also called `posisi1`, `posisi3` and `posisi5`, as if they were positions. Make the names say what each value is, so that spawn points and applied forces are easy to tell apart when reading or tuning the spread shots. Firing behaviour, including directions, force magnitudes and spawn offsets, must stay exactly the same.

Right now the class has two methods named `beraksi`. One is a void method that fires bullets based on `Jumlah`. The other takes an angle in degrees and returns a `Vector2` built from the sine and cosine of that angle, scaled by `Tenaga`. The second one is really a force calculation. It is used in two ways: as the force passed to `rigidbody2D.AddForce`, and, divided by `Tenaga`, as a unit offset that places each spawned bullet around the shooter in `jikaJumlah2` and `jikaJumlah3`. Because the two methods share a name, it looks at first as if firing calls itself recursively, which makes the code hard to follow.

The variable names make this worse. In the single-shot branch and in both spread methods, the result of the angle helper goes into `posisi1`, `posisi3` and `posisi5`. Those names sit next to `posisi0`, `posisi2` and `posisi4`, which really are spawn positions. Inside the helper, the accumulator is called `tOri`, and it is unclear what that name means. So a reader cannot tell from a name alone whether a vector is a place or a push.

I plan to rename the helper to `gayaPeluru` ("bullet force"), and its local vector to `gaya`. The force variables at each call site become `gaya1`, `gaya2` and `gaya3`, numbered per bullet. The `posisi*` names stay only on vectors that are actually spawn positions. I considered keeping the overload and only renaming the variables. But the void-versus-Vector2 overload is the main source of confusion, and giving the helper its own name removes it completely. I am also not going to pull the repeated spawn-and-push code in `jikaJumlah2` and `jikaJumlah3` into a shared loop. That would change how the code is laid out, and this work is only about naming.

While I am touching the `posisi0` lines, I will drop the explicit `(Vector2)` cast around the sum and the `(Vector3)` cast when passing `posisi0` to `Instantiate`. Unity's implicit conversions between Vector3 and Vector2 already cover both directions. The result is the same: z is discarded when storing into `posisi0` and comes back as zero when passed to `Instantiate`. The other `posisi` variables are already declared as Vector3, so nothing changes there. The `(Vector3)` cast on the helper's result before adding it to `transform.position` still has to stay, because Vector3 + Vector2 would otherwise be ambiguous.

Edge cases are few, because nothing behavioural changes. The angle offsets (+90, +60/+120, +45/+135/+90) and the division by `Tenaga` must be kept exactly as they are. If `Tenaga` were zero, the offset division would already be a problem today, and renaming does not affect that. The helper is public, so other scripts or inspector-wired calls might call `beraksi(float)`. I still need to search the project for any outside callers before the rename, and update them if any exist. The void `beraksi()` keeps its name, so anything that triggers firing is unaffected.

A test should pin down that, for a fixed rotation and `Tenaga`, the vector returned by the renamed helper is identical to the old one: cos and sin of the angle times `Tenaga`. It should also check that in the two-bullet and three-bullet modes, each bullet spawns at the same offset from the shooter, with z equal to zero for the first bullet, and gets the same force as before. A quick play-mode check of all three `Jumlah` cases would confirm that the spread pattern looks unchanged.